On the level-complete screen, the two private fields that drive the coin award have names that say the wrong thing. One is called as if it subtracts from the score, but the score is divided by it. The other is called as if it holds points, but it is the multiplier passed into `calculateScore`. Anyone reading the award formula or the check that starts the total count-up is misled about what the numbers do. I want these fields named for their real roles. Gameplay, awarded coins and the on-screen count-up must stay exactly the same.

Right now the star coroutine compares `MenuManager.Instance.temp_time` against thirds of the level's time limit. It turns on stars with 0.5s gaps and sets `deductScoreBy` to 3, 2 or 1. It then waits a second and calls `calculateScore(1)`. In `calculateScore`, the award is `levelScore[levelIndexNo] / deductScoreBy * scoreRewards`. That value is used as the tween target and is also added straight to the saved `TotalCoins`. `scoreRewards` is stored in `rewardsPoints`, so that `ingameScoreDisplay` can work out the same target and start the total count-up once the tweened value reaches it.

The trouble is only in the names. `deductScoreBy` reads like a subtraction, but the score is divided by it with integer division. The comment even gives the example of 900 with divisor 2 and reward 1 giving 450. `rewardsPoints` reads like an amount of points, but it is the factor the divided score is multiplied by. With these names the formula reads as "score, deduct, points", and you have to work out by hand what it does. I am renaming them to `scoreDivisor` and `rewardMultiplier`, so that the expression reads as what it is.

The same three-part expression appears three times: the tween target, the coin save and the end-of-count check. That invites pulling it into one helper. I am not doing that here. The end-of-count check only works if it matches the tween target exactly. Bundling a refactor with a rename makes it harder to be sure nothing moved. A pure rename keeps the evaluation order, the integer truncation and the timing of the coin save exactly as they are. I am also leaving the parameter name `scoreRewards` and the method name `calculateScore` alone. The method is public and may be wired up from elsewhere. The parameter name has no effect on callers.

Both fields are private and carry no serialization attribute, so Unity does not store them in scene or prefab data. Renaming them should not lose any inspector values. Nothing outside the class can reach them, so every use lives in this class: the three assignments in the coroutine, the two uses in `calculateScore`, the assignment of the multiplier, and the comparison in `ingameScoreDisplay`. I have to catch every one. A missed use would simply not compile, which is a good safety net. I will still search the file to be sure no comment or string still refers to the old names.

On edge cases, a rename changes nothing about the value paths. The divisor is still only set inside the three time-range branches. It keeps whatever value it had when none of them match, exactly as before. Integer division still happens before the multiply. The coins are still saved at once, before the count-up ends. I am not touching any of that in this change.

A test should pin down that behaviour is unchanged. For a given level score and each of the three time ranges, the awarded coin delta should still equal the integer result of score divided by 1, 2 or 3, times the reward. For example, 900 with divisor 2 and reward 1 should still give 450. The total count-up should still start once the tween reaches that value. A build of the scene plus a quick level run at each star tier should confirm that the display and the saved `TotalCoins` match what they were.